Two level objects misbehave when frames are uneven. A timed falling platform that respawns at its spawn point keeps the speed it had while falling, so it can drift off instead of staying put. A fading object only finishes its fade once the alpha it computes drops below the cutoff, so one long frame can overshoot the duration and leave it visible. Both should reset reliably.

When TimedFallingPlatform resets, it sets the body kinematic, re-enables the renderer and collider, and sets gravityScale to 0 before making it dynamic again. The comment claims that switching to kinematic clears the fall, but nothing actually zeroes the Rigidbody2D velocity, so a body that was falling probably comes back with its old downward speed. I will set velocity to Vector2.zero alongside the kinematic switch rather than trust the kinematic toggle. The test moves the platform and gives it a downward velocity to imitate a fall. After the reset it asserts zero velocity along with the position, gravityScale and alpha checks it already makes.

In FadeOutAndDestroyObj the finish check is only fadeValue < 0.05f. If a single frame carries currentTime past fadeDuration, I can't be sure the computed alpha lands under that threshold, so the fade may never end. I will make the check also pass when currentTime > fadeDuration, which still runs the same hide path that restores full alpha before disabling. The fade test should run its second half as one Engine.Step instead of Engine.Run, so a single long frame must disable both the renderer and the collider. I still need to check how fadeValue is derived from currentTime near the end of the fade.